When a workflow business process ends, folder cleanup is decided by a legacy "delete folder on end" option instead of the current one. Processes configured with the current option keep their folders after completion. Folder removal on end should follow the option users actually set today.

At the end of a run, the runtime reads WorkflowBusinessProcessOptions from the workflow context. If the options are present, it sets removeFolders from whether the flags include DeleteFolderOnEnd_Legacy. It then goes on to check UpdateStatusOnCompleted when the status is Completed. So the cleanup decision is tied to the legacy bit. A process that sets only the current DeleteFolderOnEnd flag never gets its folders removed. The fix is to test DeleteFolderOnEnd in that spot. I am not going to OR the two flags together, because the legacy value is probably meant to be retired or mapped elsewhere. I still need to check how older saved options are migrated so those workflows don't silently lose the behaviour.

I am also adding the Obnevio.Workflow.Activities.Web using. Other edits elsewhere in this file probably depend on it. That needs a check so it isn't left unused. Tests should confirm three things. With DeleteFolderOnEnd set, folders are removed on end. With no flag, they are kept. With null options, nothing is removed. The UpdateStatusOnCompleted handling for the Completed status should behave as before.